When the firmware manager command lists archive information, some headline entries go missing: any format positioned after the highest Order value never gets its headline printed. The listing also crashes when a table has no columns, or when there is nothing to list and no archive file name was given. The listing should show every headline and handle these empty cases cleanly, printing the "no information" message.

The headline loop picks, for each Order value from 1 up to `length`, the formats whose `Order` matches. The inner loop also stops at `length`, which the existing comment says is the highest Order, not the number of formats. So any format stored past that index never contributes a headline. I bound the inner loop by `cnt4`, which is probably the number of entries in `fwUpdateOutputFormat`. I still need to confirm that `cnt4` holds that count at this point, because otherwise I would only swap one wrong bound for another. I also rewrite the comment so it describes the new behaviour.

The row printer reads `columnStringListList[cnt1][0].Count` without checking that the table has any columns, so an empty table throws. I put the `Count > 0` check into the loop condition, so an empty table prints no rows and the later tables still print. In the "nothing to list" branch, `archiveFilename.Contains` fails when the name is null. I treat null like a name without ".arc" and print "No information available (no installed archive found)." Tests should cover formats whose count exceeds the highest Order, an empty column list, and a null file name.